Log calls across the application each pass their own log category to LoggerService and to the progress workers. The CSF (Constancia de Situación Fiscal) download and history form passes TipoLog.SQLExpress, the blacklist view models pass TipoLog.Web or TipoLog.PRINCIPAL, and the CIEC query form passes TipoLog.Aplicacion. These messages are plain application events and errors, but the categories scatter them and mislabel them. Every one of these log calls and progress workers should use the same general information category, so messages from all these screens can be found in one place and read the same way.

In this form, every call to LoggerService.LogInfo, LogError and LogDebug passes TipoLog.SQLExpress. So do the two progress workers, DoWorkerFormInfoCargaSinAbortar in the CSF download and DoWorkerFormInfoCarga in the "empty list" action. The calls cover the request and status messages, the download failures, the pagination button errors (atrás, adelante, adelante todos), reload and clear-search failures, the bulk delete, and row selection. None of them is about SQL Express. They are ordinary UI and workflow events that happen to touch the database. Other screens have the same kind of mismatch: the blacklist "Todos" view model uses TipoLog.Web, the "Local" one uses TipoLog.PRINCIPAL, and the CIEC generator uses TipoLog.Aplicacion.

The cause is that each screen picked a category without a shared rule. The category probably decides which sink or file an entry goes to. If so, related messages end up in different places, and someone tracing one user action has to search several logs.

I want one consistent category, TipoLog.LOG_INFO, at every one of these call sites. Only the category argument changes. The messages, the chosen levels (Info, Debug, Error) and the control flow all stay exactly as they are. Another option would be to map the old categories to a single target inside the logger, but that keeps misleading names at the call sites. A third option would be a default parameter, but that changes the LoggerService signature and its other callers. Passing the value explicitly keeps each call readable and limits the change to arguments.

Some edge cases need care. Errors logged with LogError under LOG_INFO still keep the error level; only the category changes. So I should check that LoggerService filters and routes by level separately from category, or error entries may be mislabeled or dropped. The worker constructors take a TipoLog too, and they probably use it for their own progress or cancellation logging. They need the same value so that a cancelled CSF download or bulk delete logs in the same place as the surrounding messages. The catch around the CSF download calls stopThread before logging, and that order stays the same. I also need to confirm that TipoLog.LOG_INFO exists in the enum, or add it there, and that whatever reads the category (file naming, an SQL table, a viewer filter) handles it.

Beyond this file, I have to update the blacklist view models for both the full and local lists, the CIEC query form, and probably other forms that still pass SQLExpress, Web, PRINCIPAL or Aplicacion. A project-wide search for those enum members will show what remains. Once no callers are left, it is worth deciding whether the old enum members should stay for older log data or be removed.

A test should pin down a few things. A forced failure in the CSF download should produce an error-level entry under the LOG_INFO category with the same message text. A successful request should produce the two info entries, for the request and the status. A worker built with LOG_INFO should log under that category on cancellation. A project-wide check should find no remaining uses of the retired categories in these forms.